Several main-window commands open their dialogs but then ignore what the user enters. A password set in the set-password dialog is forgotten, and a correct password in the check dialog does not unlock the project. Application settings are read at start but never written back at close, and a damaged settings file is not handled in one place. Dialog windows have no title. The update dialog does not know the installed version. The about dialog does not reliably reflect the licence state. All of this should work, so that passwords, settings and dialogs behave as users expect.

Today the constructor of MainViewModelSpsVisu wires each menu command to ShowDialogInFrame and throws the returned bool? away. For the set-password and check-password commands this means the view models are built and shown, and nothing afterwards looks at what the user typed. There is no field that holds the project password, so even a correct entry in CheckPasswordVm cannot be compared against anything, and IsPrjLocked never changes. I want a projectPassword field next to licenseKey. The set command keeps the view model in a local and stores NewPassword only when the dialog returns true. The check command passes projectPassword in as CurrentPassword and clears IsPrjLocked when IsPasswordRight holds. In both failure cases the user gets a status-bar line through SetStatusbarText instead of a silent no-op: the two entries differ (NewPassword comes back null), or the check fails. A cancelled dialog simply returns.

The settings load is done inline in the constructor with File.Exists and Serialize.ReadXmlFileFromObject, and it falls back to an empty PlcLabAppSettings. Nothing writes the file back. Rather than adding a matching write here, I am moving both directions into SpsVisuAppGlobalData as ReadAppSettings and WriteAppSettings, next to a SetAppFolders that fixes the paths. This lets the main window set the folders before the view model is created, write the settings in its Closing handler, and lets a test drive the round trip without WPF. The constructor then shrinks to a single call, and the System.IO using here becomes unnecessary. A damaged file already gives defaults, because ReadXmlFileFromObject probably returns null on a parse error, and the fallback still fills both recent-file collections so callers never see null lists.

ShowDialogInFrame gets a caption parameter that it puts on the DialogFrame. Each command passes a plain English title: "About", "Feedback", "Help", "Activate", "Update", "Set password", "Check password" and "Run with settings". The entry-assembly version was computed inline in the about command. I am pulling it into a static ProgramVersion property so the update dialog can receive it as VersionInstalled and compare against PlcLabVersionInfo. The about dialog takes its program name from LicenseHelper.ProgramName. That same name is used for the app-data folder, so the two cannot drift apart. The about dialog also shows the local-server licence flag beside the cloud one.

UseSerial currently builds a fresh SerNrInfo holding only the serial string, so anything else the about dialog reads from it, such as IsTrialSerNr, is probably never set. Taking the info object LicenseHelper already holds keeps the dialog consistent with what the licence code determined. I am not changing anything about how that is determined.

Edge cases: the check command with no password ever set passes a null CurrentPassword. How CheckPasswordVm treats that still needs a look. If it compares for equality, an empty entry will not match null, so the project stays locked. Closing before the window finished loading must not write settings from a missing instance, which is why the Closing handler guards on _ready. The write's false result is ignored at close. Failing to save settings should not block shutdown.

A test should pin down two things. First, the settings written through WriteAppSettings come back through ReadAppSettings with the language, the TIA version and the recent files intact, and the XML on disk contains the enum name. Truncating the file afterwards must yield defaults with a null language and an empty recent list. Second, the password view models refuse mismatched entries, returning a null NewPassword, and report IsPasswordRight only for the matching entry. This is the contract the two commands rely on.